The identity type that means "these identifiers are already internal, pass them through untranslated" has different names in different services. The pass-ticket service calls it Code and the entity service calls it IdIdentity. It should have one consistent name everywhere, so callers and maintainers aren't confused about which value skips translation.

The PassTicketServices controller reads the identity type from the request headers through HttpHeaderHelper.GetIdentityType(). It uses it in three places. Two of them compare with `!= IdentityType.Code` and, when that holds, build an EntityIdentifierHelper over dal.Dal to translate the reprises. The third returns early when the type `== IdentityType.Code`. The entity service expresses the same idea as IdentityType.IdIdentity. The enum member for the internal form is probably being renamed to Internal, so every comparison against the old names has to follow. Adding an alias would keep the confusion, so I'd rather rename and update the call sites.

Each condition's direction must stay exactly as it is. The `!=` checks still guard translation and the `==` check still returns early. The only thing that changes is which member they name. The comment above the early return still says "Code is the internal form" and probably needs a look too. Other users of the old member names elsewhere in the project still need to be found. A test should pin down that a request with the internal identity type passes identifiers through unchanged, while any other type goes through EntityIdentifierHelper.